The draw context's per-appearance entry points carry a meaningless name, and the related enum is spelled inconsistently. Fill, stroke, text and render appearance nodes should all enter the draw context through one clearly named, overloaded member. That way call sites read sensibly and stay consistent across the drawing code.

The abstract base declares four internal abstract overloads taking Fill, Stroke, TextAppearance and RenderAppearance. All four share an unreadable name, so nobody can tell what they do without opening an override. The overrides merge the incoming value with the current one and then replace it. The styled nodes meanwhile call separate PushFill, PushAppearance and PushTextAppearance members. I'll give the four overloads one descriptive name, ValidateAppearance, and keep them as overloads rather than splitting them into per-type names. That keeps call sites uniform, and overload resolution picks the right one from the node's typed GetFill(). The style lookup loop also compares against StylePrecedenceType.Inherited, which I'll point at StylePrecedence.Inherited so it matches the enum's name.

Because the members are abstract, every subclass has to follow the rename. That means at least ThreadDrawContext, plus any other derived context that still needs a look. The node classes need to call the new name too. Their backing field should become a single appearance field so each null check before the call and the matching Pop* in Finish stay balanced. Overload resolution also needs checking, so that TextAppearance and RenderAppearance don't bind ambiguously. A test should pin down that drawing a fill, stroke or text node applies the merged value and that the pop then restores the previous one.